When one instance of the invoice report helper prints several invoices, a Peppol customer's invoice turns every later invoice into a UBL export, even for customers who should get a PDF. Each document's format should depend only on its own customer's delivery method.

The ExportAsPdf property starts as true. Where the report data is built from Factuur, the code sets it to false if Factuur.Firma.DocumentDeliveryMethod equals the Peppol value. Nothing ever sets it back to true, and the XML comment even states this. So once a single Peppol customer goes through a reused helper instance, every later invoice is exported as UBL.

The fix I'm going with is to set ExportAsPdf to true right after ReportData is built and before the Peppol check. That way each document starts from the default and only its own customer decides the format. The other option is a single assignment from the comparison, which would work too. I'm keeping the existing if-statement and its comment so the "Peppol means always UBL" rule stays obvious. I'll also update the property's comment to say the value is set again for each document. A test should run a Peppol invoice and then a non-Peppol invoice through the same instance and check that the second one still exports as PDF.